The test class's teardown reaches into the global screen input to cast device 0 to a keyboard gamepad and force its menu mode back on after each game. The tests should stop depending on that device type and that hidden global state. Cleanup should only dispose the game.

Right now Dispose does two things. It disposes this.Game, then it fetches Screen.ScreenInput.GetDevice(0), casts it to KeyboardMenuGamePad and sets MenuMode to true. The comment says that is what the game leaves behind at its end, so the next game starts clean. That ties the test fixture to a concrete PC input class and to shared static state. The cast also fails if device 0 is ever something else. Other code probably now takes care of restoring menu mode, or the game no longer leaves it switched off. Before I drop the reset I still need to check that, because this file is the only one I'm changing.

Once the reset goes, the Pc input using directive has nothing left to serve, so it goes too. Dispose then shrinks to an expression body that only disposes the game. The thing to pin down is ordering. A test that runs right after one ending on EvadeGameOverScreen should still get menu navigation input without any reset in teardown.